Shifts that start between 08:00 and 10:00 and run nine or more working hours are always labelled "Gündüz" when they should be labelled "Ofis". The office category never appears in the shift definitions list, so office shifts cannot be told apart from ordinary day shifts.

In GetShiftType the checks run in order, and the first match wins. The "Gündüz" test for a start hour of at least 7 and below 10 comes before the "Ofis" test. Every shift that would qualify as office, with a start hour of at least 8 and below 10 and WorkingHours of at least 9, already falls inside that day window and returns early. The office branch is therefore unreachable. The fix is to move the more specific office condition ahead of the broader day check. Narrowing the day range instead would spread the logic around.

The evening and night branches do not overlap with office, so their results stay the same. A shift starting at 8 or 9 with fewer than 9 hours must still be "Gündüz", and a 7 o'clock start stays "Gündüz" whatever its length. Tests should pin down 8:00/9h giving "Ofis", 9:xx/10h giving "Ofis", 8:00/8h giving "Gündüz", 7:00/9h giving "Gündüz", and 10:00/9h falling through to the default "Gündüz". Anything that filters or colours shifts by these labels probably needs a look.